The text-element resize code keeps two height values side by side: the current `textHeight` and a recomputed `textHeight2`. The numbered name doesn't say which value is which, so the height-change and repositioning math is hard to follow and easy to get wrong when edited later. Please give that variable a meaningful name, with no change in behaviour.

The method asks the text generator for the preferred height at the current width and adds a font-size-based margin at the end. It clamps that to `TransformFrameController.MIN_EDGE_SIZE`, then sets the rect's width and height. If the new height differs from `textHeight` by more than 1.0, it shifts the local position by half the difference, rotated by the z angle. That shift is where confusion starts: `textHeight2 - textHeight` gives no hint which value is the old one and which is the freshly computed one. I'll rename `textHeight2` to `newTextHeight`, which pairs with `textHeight` as "new versus current". I'll leave `textHeight` alone because it is probably used earlier in the method.

This is purely a rename. Every use in the declaration, the clamp, the vertical size call, the threshold check and `changedOffset` has to change together. The generator call, the margin multiplier, the clamp, the `<= 1.0f` early return and the offset sign stay exactly as they are, so no behaviour changes. The same cleanup applies in the presentation code, where names like `quizDataPath`, `rootObject` and `key` become ones that say what the values hold. No new test is needed beyond confirming that the project compiles and existing resize behaviour is unchanged.